Form1 is split across several partial-class files, and many of them carry their own nearly identical "is this path inside that folder" helper under the names IsInFolder or IsInsideFolder. The copies clash and drift apart. There should be one definition, so the check behaves the same everywhere.

Every copy does the same thing. It resolves both paths with Path.GetFullPath, which also collapses "..". It appends a directory separator to the base so that a sibling like C:\PIC2 does not match C:\PIC. It then does an OrdinalIgnoreCase StartsWith, and it returns False when GetFullPath throws. The copies differ in small ways. Some trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the base, some trim only the primary one, and one appends the separator only when it is missing. Because these are all methods of the same partial class Form1, several IsInsideFolder definitions cannot coexist. Keeping a private IsInFolder here alongside them just spreads the logic further. So I am deleting this copy, and the per-file copies, rather than patching each one.

I still need to check that every caller of IsInFolder in this file is pointed at the single remaining check. I also need to confirm the surviving version trims both separator kinds. A test should pin down several cases. The sibling-prefix case must give False. A target whose ".." climbs out of the base must give False. A base with and without a trailing separator must behave the same. Differing letter case must still match. An empty path or one with invalid characters must give False.